The discovery jobs page can't show its grid. The item-bound handler is wired up in the page constructor, before the grid control exists, and the handler itself is missing. Each job row should give its menu items the job's data and its Edit link the job's ID and type, so row actions know which job they act on. On a passive node, Edit should be disabled.

Right now the page's constructor calls AddHandler on RadGrid1.ItemDataBound. At construction time the controls declared in markup have not been created, so RadGrid1 is probably still Nothing there. There is also no RadGrid1_ItemDataBound method for the handler to point at. I'll move the wiring into a Page_Init handler, where the grid already exists. A Handles clause on the grid would also work, but keeping AddHandler in Init is the smallest change. I still need to check that the markup doesn't also declare OnItemDataBound, because that would run the handler twice.

In the handler, header and pager items have no DataItem, so I act only when DataItem is not Nothing. For a data row I treat the DataItem as a DataRowView. Every RadMenu1 item gets the row's ItemArray joined with "¿". The EditLink gets DiscoveryJobID and JobType as its CommandArgument, using the same separator. If Session("PassiveNode") is True, I call DisableLinkButton, whose location I still need to confirm. The menu value relies on the column order of the jobs table, so whatever splits it must use the same order. A test should check data rows for both values, check that header rows are left alone, and check that Edit is disabled only on a passive node.